The bootloader command builder fills its zero padding bytes with redundant casts like `(byte)(0)`. This clutters the frame-building code and makes the real byte computations harder to read. The padding should read as plain zeros, and every frame must come out byte-for-byte the same as today.

In the command builder, the branch that ends by padding tData[5] through tData[7], and the PCB_Serial_Num branch, write zero padding as `(byte)(0)`. The bytes that matter are the command byte and the address split with masks and shifts. In C# a constant integer literal that fits in the byte range converts to byte implicitly, so the cast changes nothing. It is noise that makes the padding look like a computation. Assigning plain `0` to each element gives exactly the same bytes.

I am keeping the explicit per-index assignments and not dropping them in favour of the default zeros from `new byte[8]`. The padding that stays spelled out documents the frame layout, and I can't see from here where the address-branch array is allocated. I am also leaving the masked address casts and `(byte)Command` as they are, because those need the cast. A test should pin down that PCB_Serial_Num produces the command byte followed by seven zeros, and that the address branch's last three bytes stay zero.